The launcher's downloader is unreliable in three ways. When a partial file from an earlier run exists and the server ignores the byte range, the whole file is appended after the old bytes, which corrupts the download. The header-collection progress counter is updated from many HEAD requests at once without synchronisation, so progress can come out wrong. The file and segment downloads all start together with no limit on how many run at once. Resumed downloads should produce the correct file whether or not the server honours ranges, progress should be accurate, and concurrent downloads should be bounded.

In DownloadFile, when part of the file is already on disk, totalBytesReceived is non-zero and the request asks for a range starting there. The read loop then writes whatever the response stream holds into fileStream at the current position. The comment assumes OpenReadTaskAsync returns only the requested range. A server that ignores Range answers with the full body, so we append a complete copy after the partial data. I can tell the cases apart by the absence of a Content-Range response header. When totalBytesReceived is above zero and that header is missing, I seek fileStream back to the start, subtract the already-counted bytes from _totalBytesDownloaded with Interlocked.Add so overall progress stays right, and reset totalBytesReceived. Seeking is better than reopening the file because the stream is already open and positioned. Whether a leftover file longer than the server copy needs truncating is a separate question I still need to look at.

In the size-collection phase, fileHeadersReceived is a double incremented with ++ inside tasks that run up to eight at a time, so increments can be lost. I change it to an int, increment it with Interlocked.Increment, and divide the returned value as a double by filesToDownload.Count. Using the returned value rather than rereading the field means each report reflects that task's own increment.

The download phase creates one Task.Run per file or segment, and each starts its request immediately. For a large file split into many segments, or many files, that opens an unbounded number of connections. I wrap each DownloadFile call in semaphore.WaitAsync with Release in a finally block, for both the segmented and the single-file branch, so a failing download still frees its slot. I need to make sure a semaphore is in scope at that point and lives until the tasks are awaited. The test should leave a short partial copy of an existing file, such as 50000 bytes, have the test server send the whole file again, and assert the downloaded bytes match the content exactly.